Calling the static ValueOf(string) on the bound nested enums FocusUILayer.FOCUS_THUMB_TYPE and FocusUILayer.THUMB_ALIGNMENT does not work. It should turn a constant's name into the matching Java enum instance, but the binding refers to a Java method signature that the enum class probably does not declare, so the call fails before it ever reaches Java code. The same fault appears in other bound enums in the SDK, such as TalsaRexIntent.Extra and Decoder.SOURCE. ValueOf should resolve and return the right constant, and an unknown name should still surface as a Java exception.

Both nested enum bindings, FOCUS_THUMB_TYPE and THUMB_ALIGNMENT, use the JNI descriptor "(Ljava/lang/String;)Ljava/lang/Enum;" for valueOf. It appears in the Register attribute and again in the member key passed to _members.StaticMethods.InvokeObjectMethod. The Java compiler gives every enum a static valueOf(String) whose return type is the enum class itself. The only valueOf on java.lang.Enum takes a Class and a String. JNI matches the name and the full descriptor exactly, so the lookup by a descriptor that returns Enum is probably failing, which makes ValueOf unusable.

The fix is to make the descriptor return the concrete nested type in both places. For these two enums that is Lly/elbero/android/pesdk/backend/layer/FocusUILayer$FOCUS_THUMB_TYPE; and the matching THUMB_ALIGNMENT descriptor. The package path is unclear next to the CyraVik namespace, but it is the JNI class path these enums are bound under, and it matches the paths used for Decoder$SOURCE and TalsaRexIntent$Extra. Nested classes need the '$' separator, not '.' or '/'. The attribute string and the invoke key have to stay identical, because a mismatch would reintroduce the failure by another route. I could change the managed return type to the specific enum class, but that would alter the public API. So I keep global::Java.Lang.Enum as the C# return type and leave the GetObject<Java.Lang.Enum> conversion alone, which means callers still cast. The fix touches only the signature strings.

Nothing else in the method body changes. The Java string from JNIEnv.NewString is still released in the finally block, so a thrown Java exception (an unknown name, or a null one) still cleans up the local reference and reaches the caller as it did before. The metadata XPath comments stay the same, since they select by parameter, not by return type. The same bad descriptor exists in other bound enums, TalsaRexIntent.Extra and Decoder.SOURCE, and those need the same correction with their own class paths. Any other generated enum in the project that still uses "Ljava/lang/Enum;" as the return type of valueOf is worth searching for.

A test should call ValueOf on each fixed enum with a known constant name. It should check that the result is non-null and is an instance of the specific nested type. It should also check that the result equals the instance reached through the enum's static field for that constant. A second case should pass an unknown name and expect a Java exception rather than a method-lookup failure.